Loading an image or bitmap from a file leaves the decoded picture tied to the open file. Depending on how the loader closes its stream, either the file stays locked or the image fails later. Loading should give an independent image and leave the file free to move, overwrite or delete.

Both loaders open a read-only FileStream on Filename and hand it straight to Image.FromStream, once for an Image and once cast to a Bitmap. GDI+ keeps reading from the source stream for as long as the image lives. If the FileStream is closed after loading, probably in a finally I still need to check, later use of the image can fail. If it stays open, the file stays locked. Either way the caller cannot treat the result as a standalone image.

My fix is to copy the file into a MemoryStream and build the image from that copy. The memory stream then belongs to the image for its lifetime, and the file handle can be released as before. I deliberately do not dispose the MemoryStream. Cloning into a new Bitmap would also work, but it risks losing the format and metadata of the Image path. After CopyTo the memory stream's position sits at the end, so I have to confirm that FromStream still reads the image from the start.

A test should load a file, delete or overwrite it, and then still draw or save the returned image. It should do this through both the Image and the Bitmap path.